Every CIFAR-10 image batch loaded by the test program gets the labels of the first batch, because the label parser ignores which batch it is filling. Each batch should receive its own labels so training and evaluation use correct data. The data folder path should also work on non-Windows systems, not only with backslash separators.

The label handler downloads one shared labels string and fills data_lab[n] by reading result[12 + i * 3]. The offset depends only on i, so every batch n reads the same first run of labels. The comment about the 12-character prefix and a stride of three characters per label is right, but it leaves out the batch. Batch n starts at label index size * n, where size is probably 1000 per batch, so the index has to be 12 + (size * n + i) * 3. I keep the single download and the arithmetic approach rather than splitting the string, because the fixed-width layout already makes a direct index cheap. I update the comment to give the new formula, with label 2 of batch 0 still at offset 18. The string must be long enough for the last batch. If it is not, the indexing throws, which is better than silently reusing labels.

saveFolder is currently a hard-coded @".\..\data\" with Windows separators. I switch it to Path.Combine("..", "data") so it works on any OS. That drops the trailing separator, so I still need to check every place that builds a path from saveFolder by appending a file name. Those places probably need Path.Combine as well. A test should check that label i of batch n matches the character at the computed offset, for a batch other than 0.